Opening the swing comparison view with a swing ID that has no '&' separator fails badly: the code assumes a second swing ID exists and goes wrong reaching for it, leaving the progress window stuck. A failing download check can also go unreported. The view should close the progress window cleanly when only one swing is given, and every failed download should report failure to its caller.

In the SwingCompare branch, swingid is split on '&' and the existing comment already admits that the swings != null && swings.Length > 0 test is always true, because Split returns at least one element. The first swing is downloaded into param1, with an error prompt and a closed PROGRESSWINDOW_START on failure, but swings[1] is used afterward with no check. An ID without '&' therefore goes out of range. I keep the existing test and add a guard after the first download: if swings.Length < 2, close the progress window and yield break, the same exit the failure path uses. I also reword the comment to match. Failing early before the first download would be another option, but the single-swing case is meant to keep loading that swing.

Further down, a nested condition sets resultparam.param to -2 only in its inner else. When the outer condition is false, param is never set, so the caller probably reads it as success or a stale value. I add a matching outer else that sets -2. Tests should cover an ID with no '&', an ID with two swings, and the outer check failing.